The division data class mixes two spellings for the same built-in types. Many places write System.Int32, Int32, System.String, String or System.Boolean, while neighbouring code, including the declared types on the same lines, uses int, string and bool. Readers and reviewers have to stop and check that these really are the same types, and searches for one spelling miss the other. I want these spots to use the C# keywords int, string and bool consistently, with no change in behaviour, saved data or public signatures.

Right now the class spells the same types several ways. Calls to HDDataSetDef.SetInitialize pass System.Int32, System.String or System.Boolean as the type argument, often on a line whose left-hand side already says List<int> or List<bool>. The copy and Clone paths cast with "as Int32[]" and build "new List<String>(...)". A few locals in SetUnitPlayerEx, the slot swap and the remove-and-keep-timing helper are declared System.Int32 or System.Boolean. Meanwhile loops, return types and most locals use int and bool. Nothing is wrong at runtime; it is purely a readability and consistency issue.

The cause is simply that the keyword aliases and the framework type names are interchangeable in C#: int is System.Int32, string is System.String, bool is System.Boolean. The compiler emits identical IL for either form, so SetInitialize<int> and SetInitialize<System.Int32> instantiate the same generic method, and "as int[]" and "as Int32[]" perform the same cast. That equivalence is what makes a mechanical rename safe, and it is also why the mixed style crept in unnoticed.

I considered the other direction, normalising everything to the framework names, since so many call sites already use System.Int32. I'm not doing that: the field and property types, method signatures and the bulk of the file are written with keywords, and the usual C# convention is keywords for built-in types. Moving the minority spelling to match the majority touches fewer concepts and leaves the declarations alone. I'm keeping the scope to the int, string and bool aliases; the List<Double> and (Double)1f in the experience calculation stay as they are for now, which is a separate tidy-up if wanted.

Edge cases are few because the types are identical. The Clone casts on _divs and _divsBack still produce independent copies of the arrays, and new List<string>(...) still copies the image list rather than sharing it, so the deep-copy behaviour of Clone and the data copy routines is unchanged. The ternary in CheckAttackPattern that leaves enableFlg2 null when passed null is untouched in logic; only the type argument changes. Unqualified Int32 and String compiled before, so a using System directive is probably present; it likely remains needed for Double and other members, so I won't remove it without checking.

Nothing else has to change. Public member types are already keyword-typed, so callers in other files see the same signatures, and serialisation of these fields is unaffected because the underlying CLR types are the same. I should still search for any remaining System.Int32 or Int32[] in this class to make sure I haven't left a stray spelling, and confirm the Japanese enum member names and comments around the edits are preserved byte for byte.

For verification, the main check is that the project builds cleanly with no new warnings. Beyond that, a test worth pinning down is that Clone and the constructors that copy from another division still yield divs and divsBack arrays of length DIVISIONDATA_DIVS filled with NONINDEX where expected, and that mutating a clone's divs or image1 does not affect the original. Those tests would pass before and after, which is the point: they show the rename is behaviour-neutral.